The game tests miss two behaviours players actually hit. In the ranklist test, after liking someone, nobody checks that both the like and unlike buttons for that row are still disabled when the panel is closed and opened again. In the newbie tutorial test, the skip is pressed long after the scripted round finishes, so a quick player is never covered. That player taps Start right away and skips while the winnings are still counting up. Both flows need tests showing the state stays correct: likes stay spent, and tutorial winnings never reach the total or today's score.

The ranklist test today opens the ranklist and cycles through the tabs. It likes the entry in RanklistPanel1, claims the reward with Btn_Receive and shows everything once. It asserts that the output contains "Btn_Like disabled" somewhere. It also asserts that the TipsPanel line equals "成功领取！". That proves the button is disabled right after the click, while the panel still holds its local state. It says nothing about what the client shows once the panel is rebuilt, and it never looks at Btn_UnLike.

I want the script to close the panel with Btn_CloseRanklist, reopen it from GamePanel/Btn_Ranklist, switch to tab 1, wait, and show RanklistPanel again. I then check Btn_Like and Btn_UnLike through Player.Line, not Contains. Player.Line probably returns the last matching line, so the check falls on the state after reopening, not on the earlier dump where the button was already disabled. If it takes the first match instead, the assertion would still pass against the earlier dump, so I need to confirm which one it returns. Both buttons must end up disabled, because a like already spent should block an unlike too. The tips assertion has to relax from Equal on the Line to Contains. The extra show comes later and may print a different or empty TipsPanel label, while the success message only has to appear at some point.

The newbie test currently adds four lines and a count, confirms, waits 8 seconds and shows everything. Only then does it click Btn_NewBieSkip. By that point the scripted round and its score count-up are long finished, so the skip path people use in a hurry is never tested. The assertion on InfoPanel/Label_WinningScore being "100" only holds because we waited for the count-up to complete.

To cover the fast path I shorten the login wait by replacing "wait 2.5" in Player.LogIn with "wait 0.3", so Start is tapped as soon as the hall opens. After MakeSure I run a polling loop built with Enumerable.Repeat. It does 100 passes of a 0.1 second wait, a show of Go_NewBie/Bg_NewBie/Label_NewBie and a click on the skip button. The first click that lands after the congratulation label appears skips during the count-up. A single fixed wait would be fragile, because the round length can vary, and polling catches the earliest moment. The repeated show also keeps the congratulation text in the output, so that assertion still holds. The extra clicks should be harmless when the button isn't there, but the player's handling of a missing target still needs a look. A comment explains the intent, since the loop looks odd otherwise.

The WinningScore assertion has to go, because a skip mid count-up may mean the label never reaches 100. In its place I pin down what the player should see in the end. GamePanel/Label_TotalScore stays "10000", and GamePanel/Label_TodayScore reads "0", because tutorial winnings must not count toward today. Btn_MakeSure stays plain (enabled). The checks that the log has no "ID :102" and that the account's Newbie flag is cleared stay as they are.

Together these tests fix two user-visible promises. A like survives a panel rebuild, and skipping the tutorial at the worst moment neither adds the tutorial's 100 points to the total or today's score nor leaves the betting controls stuck.